The host can boot the game to the login screen, but nothing can act on it: the SG_Login scene is empty and there is no way to press buttons or type into inputs. We need to drive the login UI the way a touch would, from typed commands and from tests. First up is choosing a server: opening the server list from the login window and picking one.

Today SG_Login is registered with an empty builder, so the login window never exists in the host. Program only runs frames and cannot take input. I'll have the login scene place the UIistar prefab, plus the advert box held inactive. I'll add a small command layer that delivers clicks, text and drags to objects found by hierarchy path, and feed it from standard input between frames. I could poke LoginUtility directly, but that would bypass the colliders and the UI camera state a real touch goes through, which is exactly what I want exercised.

The test boots against the local FTP server and waits for s_uiLogin and UIistar. It clicks Panel/Server, then runs two frames, probably so the list window can build its grid. It expects the list's second item, Item#1, to read "Local 2". Clicking that item should put "Local 2" on the Name label and in s_userAutoInfo.serverName, and leave UIServerList hidden. The "#index" path form matters because the grid items share one name.